The controller classes carry a misspelled name: "hanled" appears where "handle" is meant. Examples are the level controller on the "game" object, and also the logo, menu and map controllers. The typo spreads into every script that looks up the game controller, such as the bullet and Santa scripts, and into the test host and level tests. It makes the code harder to search and read. Please correct the spelling everywhere the classes are named, with no change in gameplay behaviour.

Right now, when a bullet hits a live bat, it finds the "game" object and fetches its game_hanled component. It calls add_score(1) and effect_blood, destroys itself, and then calls play_sound_bat_die with the bat's remaining hit_die. The mouse branch does the same but passes 0 to play_sound_bat_die. The only issue here is the type name. Renaming the class means every GetComponent<game_hanled> call has to follow. If one is missed, the project stops compiling, so it will not quietly misbehave. I'm keeping the rename purely mechanical. I won't cache the controller lookup or tidy up the repeated GameObject.Find calls, because that would mix a behaviour-neutral spelling fix with a refactor and make it harder to review.

Other places also need the new names. These include the game_hanled class declaration and probably its file name, since Unity expects a MonoBehaviour's file to match its class. The santa calls to game_completes and game_overs, and a doc comment there, need updating too. In the test host, logo_hanled, menu_hanled and hanled_map become logo_handle, menu_handle and handle_map, and the local variable becomes handle. The level tests that look up the controller change as well. Scene or prefab references to the old scripts probably need a look. Existing level tests that check the score text and sound_bat_die.isPlaying after a hit should still pass once their controller lookup is renamed, and that confirms behaviour is intact.